For enumeration types, the InvalidValue and DefaultValue read from a type definition are still held as plain numbers. Anything that compares them with enum states or shows them gets a bare number and not a state. Enum types should hold both as the state with that value.

Right now the case for eNativeType.Enumeration goes straight into the invalid-value selection. That selection prefers a state named "Invalid" with a positive value, then the state at value 255, and otherwise sets nothing. Meanwhile the InvalidValue and DefaultValue elements were parsed as NumericValue, so an explicitly given oInvalidVal or oDefaultVal stays numeric on an enum type. Anything downstream that expects an EnumValue probably misbehaves. I will convert both at the top of the enum case, before the fallback logic runs, so that logic can still fill in an invalid value when none was given.

For the invalid value, the number may not match any state. In that case I build a State named "Invalid" with that number, using GetStateName when a name exists. For the default I use GetStateByValue. What that returns for an unknown value still needs a look. The same enum case in the other type-building file gets the identical conversion. Tests should cover an enum with a numeric invalid value that matches a state, one that matches no state, and a numeric default. Each should come back as an EnumValue with the right name and value.